A few places in the patient app break for users whose local storage is fresh. The profile page and the personal-data page fail to initialize when no pregnancy status or ID-card verification status has been cached yet. A dashboard visit with no cached articles does its work on a continuation that left the renderer's context. It works in the browser but not under the test host, so that path has never been tested. These pages should work from an empty cache: the statuses start at "not yet", and the articles load from the API and get cached.

Today IndexProfil parses the stored StatusKehamilanAktifStorage value with int.Parse, and DataDiriPasien does the same with Int32.Parse on VerifikasiIDCardStorage. A missing value probably comes back as an empty string or null. When that happens the parse throws inside OnInitializedAsync and the page never gets going. On the dashboard, when ArtikelModels is null, the code awaits the article fetch with a ConfigureAwait whose argument is the assignment isArtikelLoading = false. That argument evaluates to false, so the continuation runs off the renderer's context, and the loading flag is cleared as the call starts, not when it finishes. Because of this the skeleton is never really shown. The test file's CacheArtikel helper says outright that it exists to dodge this: every dashboard test seeds a cached list first.

For the statuses I'll switch to TryParse into the same fields. A missing value then leaves 0, which the profile shows as "Belum Program" and the data page shows as "Belum Verifikasi". OnAfterRenderAsync still replaces it with the server value. I considered seeding defaults into storage at login, but that would not help users who already have an empty cache. Parsing leniently where the value is read covers every path. For the articles I'll set isArtikelLoading, call StateHasChanged so the skeleton renders, and await the fetch normally. Then I clear the flag and write the list to local storage. Keeping the continuation on the renderer's context is what the later StateHasChanged needs, and it makes the real flow testable.

Edge cases: a garbage stored string also falls back to 0, which is fine because the server corrects it. On the dashboard, the cached-list tests must keep passing, and the API order still has to replace the cached order. CacheArtikel stays as a helper, but its comment no longer needs to explain a workaround, so I'll cut it down to describe what it seeds.

I'll add two tests. The first, Dashboard_TanpaCacheArtikelDariApi, signs in, opens /IndexDashboard with nothing cached, and waits for three .itemArtikel entries. It also checks there is no .sliderArea .wave placeholder and that three articles end up in ArtikelStorage. The second, ProfilDanDataDiri_TanpaStatusTersimpan, removes both status keys after login. It then checks that the profile reads "Belum Program" and that the data page shows "Belum Verifikasi" while still rendering the Pendidikan Terakhir value, so it proves the page loads the rest of its data.